On the conditional channel calculator, pressing the left or right arrow key before any formula box has focus crashes with a null reference. So does using a key in the channel-start branch before any channel box is chosen. These keys should simply do nothing until a box has been picked.

Right now the left and right handlers, when not working on a channel box, go straight to FocusedFormulaBox. The right handler reads its Text.Length and the left one works with FormulaStartPosition. Both paths lead into the formula box. Until the user focuses trueFormulaBox or falseFormulaBox, that field is probably still null, so the first arrow press throws. The branch that runs when ChannelStartPosition == 0 also walks FocusedChannelBox.Text without checking that a channel box exists. The sign key (btnEq) on a fresh form probably reaches that branch.

I want the smallest fix. In both arrow handlers I return early when FocusedFormulaBox is null. In the channel branch I add FocusedChannelBox != null to the condition. I choose guards over seeding a default focused box because picking a box on the user's behalf would change where typed keys land, and that would be a surprise.

The test should press btnLeft and btnRight before any formula box has focus, and btnEq before any channel box is chosen. After that, the formulas should still come out exactly as typed and the calculation should give the expected result.